The business-layer Save for ProductSource sends records with a new ID to the data layer's Upsert, not to Insert. New product sources should take the plain insert path, matching Update for existing IDs. That keeps Save consistent with the other entity Save methods.

Today Save(ref ProductSource) looks up the ID. If a row exists it calls Update. Otherwise it calls DataAccessLayer.ProductSources.Upsert by ref and returns that flag unchanged. The existence check already decides between update and create, so an upsert on the else branch is redundant. The intended call is the data layer's Insert, passed by ref so any values the data layer assigns, such as a new ID, come back to the caller. The same correction is going into the sibling Save methods (Opportunity, ProductType, Part, PhoneCall, PayType, MarketType, Product and others), so this file should follow that pattern and not keep Upsert as a special case.

The XML summary also says "Upsert by ref" and has to say Insert. I still need to check that ProductSources.Insert exists with a ref signature and returns bool. A test should confirm that a new ID goes through Insert and that the caller's object picks up any assigned ID. It should also confirm that an existing ID still goes through Update.